The manager layer behind this module's Nancy routes is moving to report operation results with the framework-neutral System.Net.HttpStatusCode, so business code no longer depends on Nancy. The controllers still assume the manager hands back a Nancy status code, so this module no longer builds against that result type. Every route, including the plain pass-through ones, the serialized configuration and DTO ones, the company route that branches on success, and the join and unjoin routes, must keep sending clients exactly the status code the manager decided.

Today each route in this controller gets an opResult from request.Manager, builds or casts a Nancy Response, copies ContentType, and assigns opResult.StatusCode directly to response.StatusCode. The company route also compares opResult.StatusCode with an unqualified HttpStatusCode.OK to decide whether to serialize PolyedroCompanyResult or to cast the manager's Content to Response. All of this only works while the result's StatusCode is already a Nancy.HttpStatusCode. Once the result type carries System.Net.HttpStatusCode, every assignment becomes a type mismatch. The bare HttpStatusCode name also becomes ambiguous, or at least misleading, if the file ends up importing both namespaces.

I considered keeping the result type Nancy-based, but that defeats the point of decoupling the managers. A translation table that switches over each known value is another option, but it is verbose and silently drops codes nobody listed. Both enums use the numeric HTTP code as the underlying value, so an explicit cast to Nancy.HttpStatusCode carries the number across unchanged. A code that only one enum names still passes through as its number, which is the behaviour I want at this boundary. I write both enum names fully qualified: the cast names Nancy.HttpStatusCode, and the success check compares against System.Net.HttpStatusCode.OK. That way a using directive can never change which one is meant.

The success check has to stay in the manager's own type. If I cast first and then compared, it would work, but it would blur where the conversion happens. Nothing else in the route logic should move. The ContentType handling, the choice of serializer, and the cast of Content on non-200 paths all stay as they are. The result type, its producers in the managers, and any other controllers that assign opResult.StatusCode probably need the same treatment, and I still need to search the project for them.

A test should pin, for each route, that the response status equals the manager's numeric code for a sample of values: 200, a 4xx, and a 5xx. It should also check that the company route serializes PolyedroCompanyResult only when the manager reports OK, and otherwise returns the manager's Response.